The generated Glyph node wrappers for Unity APIs such as Resources, Scene, SceneManager and Resolution all pass `GlyphColors.Mono` as the color argument of their `GlyphNode` attribute. These wrappers should no longer depend on that named color. They should pass a plain default value instead, so they keep compiling and keep showing their normal default color while the color handling changes. Nothing else about the nodes should change: menu paths, sizes, flags and function signatures stay as they are. This matters because these files are numerous and generated, and a single broken reference would stop the whole library from building.

Today every wrapper class is decorated with the same long positional `GlyphNode` attribute. After the name, the sizes and the spacing values come `GlyphColors.Mono`, then four booleans, a null, and a named `functionSignature`. In this file that covers `GlyphResourcesLoad`, `GlyphResourcesLoadAll_1`, `GlyphResourcesLoadAsync`, `GlyphResourcesUnloadAsset` and `GlyphResourcesUnloadUnusedAssets`. The sibling files repeat the pattern for the Scene getters, `GlyphSceneIsValid`, `GlyphSceneGetRootGameObjects`, the Resolution width nodes and the SceneManager nodes. Each of them ties a generated file to the `GlyphColors` type and its `Mono` member.

The need is to cut that tie. The color handling is probably being reworked, so `GlyphColors.Mono` may stop existing or stop matching the parameter's type. Attribute arguments must be compile-time constants, so I can't route around this with a runtime lookup. One option is to swap in a different named member. That would just move the dependency to another name that could also change. A literal `0` works whether the parameter is an integer or an enum, because C# converts a constant zero to any enum type implicitly. It also reads as "default color", which is what these utility nodes want.

The edge case I have to confirm is that `0` produces the same appearance `Mono` did. If `Mono` was not the zero value, these nodes will change color, and I need to check how the node drawer interprets `0`. I'm changing only that one argument. Every other argument, including the duplicated "Resolution/Width" path shared by the getter and the setter, stays exactly as it was. The change is mechanical across many files, and further files beyond these also carry the attribute, so I'll search the project for any remaining `GlyphColors.Mono` in `GlyphNode` attributes. The generator template that emits these wrappers probably also writes `GlyphColors.Mono`. It still needs a look, because otherwise the next regeneration brings the reference back.

For testing, a reflection pass over all types carrying `GlyphNode` should check that the color value read from the attribute is the default for these generated nodes. The same pass should check that each node's path and `functionSignature` are unchanged. Beyond that, a clean compile of the whole assembly is the main proof that no stale reference remains.